When a part or assembly is saved under a new name, the add-in opens the old drawing behind the scenes to produce a renamed copy. Those drawings are never closed. They pile up in SolidWorks across repeated save-as operations, stay open when the user is told a drawing with the new name already exists, and the handler that should reuse the opened drawing never gets hold of it. The options dialog shown during the save is also never released. Each save-as should leave no stray drawings open and free the resources it used.

Today the pre-save handler calls iSwApp.OpenDoc6 on the old drawing but ignores the return value, so originalParentDoc stays null. The post-save handler then finds nothing held, calls OpenDoc6 again, and again drops the result. The unchanged comment says the code falls back to a plain file copy when no open document is held, so probably the SaveAs-through-docExtension branch rarely or never runs. In any case the drawings opened by those calls are never closed, because there is no reference left to close them with. The field is "reset" by assigning null, which loses the handle without closing the document. The OptionsForm created for ShowDialog is also never disposed.

I want to keep the existing structure rather than reorganise the handlers. I will store the OpenDoc6 result in originalParentDoc in both places. Wherever the field is about to be dropped, I will first close the document with SwAddin513.iswapp2.CloseDoc on its GetPathName. That covers three spots: the reset at the start of each save-as, the case-insensitive path mismatch, and the early return when File.Exists reports the new name is taken. In the successful SaveAs branch the document is already closed, so there I only clear the field. That way a later save-as does not call CloseDoc again on a document that is gone. The dialog is disposed right after ShowDialog, and the result is kept in a local variable.

Some edge cases need care. OpenDoc6 can return null on failure. In that case the field stays null, and the existing null checks still lead to the file-copy path. If the user already has the old drawing open in a window, OpenDoc6 probably hands back that same document, and closing it would close the user's window. I still need to look at whether that matters here. The path comparison keeps using ToLower on both sides, so a handle for the same file with different casing is still reused and not closed.

The sibling save-as handlers in the other files follow the same pattern with newDoc, exportDoc and swModel, and they need the same capture, close and clear, plus the dialog dispose. Tests should check three things after a save-as with defaultChoice off: no extra drawing remains open, the existing-target path leaves nothing open, and two save-as operations in a row do not reuse or leak the first drawing.